The mobile app's restaurant order list returns a different set of orders than the kitchen should be working from. It can include finished or cancelled orders. Cancelled orders can no longer have their status changed, so staff would tap orders that only fail. The list should show only orders still in play.

The GET handler for restaurant/orders checks the KitchenOrders right and the order-type right. It then calls _dataService.GetRestaurantOrdersAsync(OrderType(query), false). I read that second boolean as a filter, probably "active/open only", and passing false gives the full history. That used to be only noise. Now SetRestaurantOrderStatusAsync throws for any order whose status is Cancelled, because reopening it would leave the room charge off the booking. Those orders then become dead entries in a screen whose whole job is posting status changes. I'll confirm the parameter's meaning at its declaration before flipping it.

The simplest fix is to pass true in this call. Filtering on the phone or adding a query flag would duplicate logic the data service already has. The status POST route stays the same. A request for a cancelled order should still surface the service's error rather than succeed. A test should call the endpoint with both new and cancelled orders present. It should check that the cancelled ones are absent, that the type filter from the query still applies, and that a status change on a cancelled order is rejected.